The penalty waiver register tests repeat, almost line for line, the tests of the other credit registers. They have their own request template, save and lookup helpers, and copies of the new, view, modify, approve, reject, delete and queued-copy checks. Every fix to a shared behaviour has to be made in each copy, and the copies drift. The penalty waiver tests should run the same register checks as the other registers. Only what is particular to this screen should stay written out: its request data, its names and codes, and the refusal of a taken serial number.

Today the penalty waiver test class builds its own request. A format string fills in the serial number, the party name and the pending key, and the class has private Req, Save and Stored helpers that call OM_PENWAIREG directly. On top of those it has about twenty facts. Most are the same workflow the other registers test: the next serial number on a new record, save and queue with P020, view and the P019 refusal of an unknown serial, fetch for modify and the V194 refusal, modify with P001, approval by another user, refusal of approval by the maker, reject, delete once, and fetch of the queued copy. The rest are checks on inherited screen plumbing such as Fntask, FntaskMember, FnTaskGroup, FnSeqNoGen and FnChkChildApproval, and some of them need their own TaskTable helper.

The other register tests are already moving onto shared base classes that take a component factory and a pipe-joined string of names. The SARFAESI and part payment registers do this, and the BDP sanction file becomes QueueCheckedRegisterTests. The penalty waiver register should inherit RecordRegisterTests, which is defined with the archive permission register tests. That way it gets the common jobs from one place. I will not write a new abstraction and I will not keep a parallel copy. The pattern is set, and following it keeps every register on one definition of each job.

The names string has to match the slots the base expects, in the order the sibling classes use. Those are the menu id PENWAI, the table CRT_tPenWaiReg, the key column SI_No, the value column Name_Of_The_Party, two distinct party names, the field path CRT_tPenWaiReg/SI_No where a new record shows its serial, the save message P020, and the modify refusal V194. I will use M. Nair and T. Joseph as the two names, not the old K. Das variants. The second name only has to differ from the first so that a collision is visible. The Tables override keeps the full penalty waiver record unchanged and puts the key, the value and the pending key in the same positions as the old format string.

One test stays local: a second maker saving the same serial number is refused. It is kept because this register answers a taken serial with E001, and the check confirms that the stored party is still the first one and that the queued entry still belongs to MAKER. It now uses the inherited Save and StoredValue in place of the private helpers.

Some edge cases need checking before I drop code. The old save test also checked that Penalty_Waived was stored as 4500. The base probably only checks the value column, so that particular check goes away. I think that is acceptable, because the column comes straight from the request. The old view refusal used P019. I have to confirm whether RecordRegisterTests asserts a view refusal code, and if so that the penalty waiver screen's code matches it. I also need to look at whether the base, or something it inherits, still covers ListItem, the customer-type event and the task helpers. If nothing does, those checks are lost for this screen. Since the base's InitPage test reads the session branch, I also need to confirm it expects 001 in OprBrID the way the old test did.

After the change, the suite should still pin the same things. A new record shows serial 1. Saving answers P020, leaves Approve at N and queues one unauthorised entry. Fetch for modify is refused with V194 for an unknown serial. Approval by the maker is refused. A rejected record can no longer be fetched for modify. Delete works once and then answers E001. A taken serial is refused with E001 and leaves the first record and its maker untouched.